The ribbon code uses misleading local variable names. A variable holding an Outlook AppointmentItem is called apptWrapper, which suggests a wrapper type it is not. A meeting model is named _csMeetingInput, which looks like a field. Elsewhere an appointment is called mailItem, and the shared ribbon reference is MRibbonUi. These should be renamed so each name matches what it holds. The code should be easier to read, and behaviour must not change.

In the appointment ribbon handler, the clear-body path casts inspector.CurrentItem to AppointmentItem and keeps it in apptWrapper. It then checks Body and Location, and if the user answers Yes to the overwrite warning it passes the item to _appointmentRibbonHelper.ClearMeetingItemInfo. The name implies a wrapper class, but the object is the raw Outlook AppointmentItem. The earlier branch stores an entry from ObdaDorMeetingInfo in _csMeetingInput, and its underscore prefix reads like an instance field even though it is a local. I'll rename these to meetingModel and appointmentItem, which is already the name used a few lines above. This is a pure rename. The null check, the condition that prompts only when Body or Location is non-empty, and the Yes-only clearing all stay exactly as they are.

The same cleanup reaches other files. The ribbon helper's mailItem for an AppointmentItem becomes appointmentItem. The shouldlogToCrm local becomes shouldLogToCrm, and the GetShouldlogToCrm call becomes GetShouldLogToCrm, so that extension method probably needs renaming where it is defined. MRibbonUi on ThisAddIn becomes RibbonUi. Since that is a public member, every reader and writer must move together, including Ribbon_Load, which assigns it. I still need to search the project for stragglers, because a missed reference is a compile error, not a runtime one. No new tests are needed beyond a clean build and existing ribbon behaviour.